Two problems in resume output. The Word export drops an education entry's highlights, even when they are filled in. In the HTML output, profile links with schemes other than web or mail, such as vbscript:, or a scheme split by a line break, still come out as working hrefs. Only http, https and mailto links should stay clickable; any other scheme should render as "#". Education highlights should appear as bullets in the Word document.

Today `EscapeUrl` trims leading whitespace and turns a URL into "#" only if it starts with javascript: or data:. A value like "java\nscript:alert(1)" gets past that check, because a browser drops the embedded newline. Any other scheme, such as vbscript:, gets past too. Adding more prefixes would never end. So I'll first strip whitespace and control characters, then read the scheme with a regex and keep only http, https and mailto. A value with no scheme at all, like a relative path, falls through to HTML encoding as before. In the DOCX branch for education, the code writes the subtitle for the institution and an optional GPA line, then stops. I'll loop over `edu.Highlights` and call `AppendDocxBullet` for each one.

For the tests, the sample resume gets a highlight on its education entry. The DOCX test should assert "• First-class honours" in the body text. I'm assuming `AppendDocxBullet` writes that bullet character into the text, and I should check that. The plain-text comparison in the same test still runs against `Sample()`, so I also need to confirm how plain text handles highlights. The HTML test should set the LinkedIn URL to the newline-split form and the website to vbscript:, then assert that the contact line reads `<a href="#">LinkedIn</a> | <a href="#">Website</a>`.